The command source files in TORDAVAN.UserClient.Commands have collected using directives they no longer need, some naming namespaces that probably no longer exist or are no longer referenced. This leads to build noise or failures and makes real dependencies hard to see. Each file should import only what it actually uses.

This file imports TORDAVAN.UserClient.Camera, TORDAVAN.UserClient.Goniometer, TORDAVAN.UserClient.Devices.ASG, VELNENEX.Windows, VELNENEX.Windows.Types, and static imports of ColorPoint2 and CalibrationModel. Nothing left in the file seems to depend on them. Stale imports like these break the build as soon as a namespace goes away, and they hint at dependencies, such as the Windows UI layer from a commands file, that are not really there. I will drop them and keep the VirtualGoniometer, Colorimetry, MathNet and Result imports that are still used.

The same clean-up has to happen in the sibling command files, so they compile against the same set of namespaces. Some of those files need more than deletions. Where a namespace was imported that should have been a static class, the import becomes "using static". One file gets a FloatInterval alias, and one call to _CreateProperty changes from out to ref. The risk is an extension method or a type brought in by one of the static imports, so I still need to check each removal. The real test is a clean compile of the commands project with no missing-type errors, and the existing command tests passing unchanged.